The collection window's sell mode is supposed to ask before selling when the chosen cards would leave too few magic cards to fill the magic deck. No test covers this today. If the check stopped firing, a player could select a tower along with their magic cards, press sell, and lose cards without any warning. Please add a test for this flow. Selecting a tower plus every owned non-enchant magic card and pressing sell should open the confirmation dialog with the magic-deck warning text. Declining should leave the tower in the collection.

The neighbouring tests in this class call the collection's sell methods directly, such as `c.SellCard(ripe)`. That skips the UI layer where the player-facing warnings live. The magic-deck warning is probably raised by `SellPanel.Sell()` through `ModalController`, so a test has to drive the panel itself. No production code needs to change for this. The work is all in building enough of the UI to run the real path.

The setup has to guarantee the state that triggers the warning. I add `cone_tower` until the player owns at least 4 towers, so the tower count is not what provokes a warning. I add `fireball_magic` if no magic is owned, so there is something to select. The "owned" filter leaves out cards whose `InfocardHelpers.GetCardKind` is `Enchant`. That way only magic cards that count toward the magic deck are picked, and the test doesn't depend on how enchants are treated.

Next come the objects the panel touches. I reuse a `ModalController` and its `_dialogView` if they exist, or else create the controller on a new game object and the view through `TestFields`. I build the `SellPanel` and `CollectionCardView` prefabs with `ShopTests.Prefab`. I add a `UIButtonAnimator` to `_btnSell`, and give each card view evol and fuse sprites so that `SetCard` has what it needs. These types come from `BELVANEX.UserInterface`, so that namespace needs importing.

The flow is: `Show` the panel for the tower, select the tower's view, select a view for every counted magic card, then call `Sell`. The test should pin three things down:
- The dialog's game object is active.
- Its `_message` text equals `TextManager.ParseAndFormat("sell_warning_4")`, so it checks this exact warning and not just any modal.
- After declining, the tower is still in `c.AllCards()`, which proves nothing was sold before the player answered.

To decline, I send `OnClick` to the last `AlertDialogButtonView` in `_buttonsGrid` whose `Priority` is `int.MinValue`. That is probably the cancel button, which I still need to confirm. I read the message before clicking but assert after. Clicking first closes the dialog, so a failed assertion doesn't leave a modal open for later tests in the shared fixture.